The CDA section entity for the disease anamnesis ("Анамнез заболевания") still lives in the PELVETEC.Entities namespace. It derives from PELVETECDataObject and registers itself under the PELVETEC-prefixed entity name. The rest of the entity layer is moving to the AKUZ identity, so this class has to move too. It should sit in the AKUZ namespace, derive from the AKUZ data-object base, and be keyed by an AKUZ-prefixed entity name. Its link to the onko consultation protocol should also point to the AKUZ type. Otherwise this class stops compiling against its sibling sections or resolves to the wrong entity at runtime.

Right now CDA_SECTION_ANAMNESIS_DISEASE is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant and the name its parameterless constructor passes to the base are both "PELVETEC.CDA_SECTION_ANAMNESIS_DISEASE". The CdaOnkoConsultationProtocolV4 property is typed and cast to the fully qualified PELVETEC.Entities.CDA_ONKO_CONSULTATION_PROTOCOL_V4. The sibling sections (anamnesis life, the life record, both objective-findings sections) are being moved to AKUZ.Entities at the same time. If this class stays behind, the fully qualified reference to the protocol type will point at a namespace that no longer holds it.

I'm doing a straight rename and not adding a using alias or leaving a PELVETEC shim, because the entity name string matters at runtime. The sibling comments say _Entity must equal the name given to the base constructor, since the GetInstance overloads look the entity up by it and cast to the class. So _Entity and the base-constructor argument must change together to the same "AKUZ.CDA_SECTION_ANAMNESIS_DISEASE". A mismatch would make those casts throw. I'll leave the XML doc line that names the database object as PELVETEC.CDA_SECTION_ANAMNESIS_DISEASE as it is, matching what the siblings do. Whether the underlying database object is renamed is a separate question that still needs a look. The Russian ObjectDescription stays unchanged.

Beyond this class, AKUZDataObject must exist and CDA_ONKO_CONSULTATION_PROTOCOL_V4 must be moved into AKUZ.Entities. I also need to check that whatever maps entity names to classes knows the AKUZ-prefixed names. Any remaining references to PELVETEC.Entities elsewhere need a search. A test should create the entity through GetInstance using the AKUZ name and get back a CDA_SECTION_ANAMNESIS_DISEASE. It should also check that _Entity matches the constructor's entity name, and that setting and reading CdaOnkoConsultationProtocolV4 round-trips the AKUZ protocol instance.